Decrypting a configuration object fails whenever it has an unmarked, getter-only property of a class type, such as a computed string summary. Decryption should skip such properties and still restore the encrypted values, so that settings classes with convenience getters can round-trip through encrypt and decrypt.

Right now DecryptProperties walks the properties of the object. Any property that is not marked for encryption but whose PropertyType.IsClass is true gets recursed into, and the result is written back with p.SetValue. A getter-only property like Summary => "mail settings" counts, because string is a class. SetValue has no setter to call, so the call fails and probably ends in the general catch, which throws. The whole Decrypt call then fails even though Password was handled correctly. The doc comment says EncryptProperties checks CanWrite, so Encrypt gets through the same object and only the decrypt side breaks.

I'll add p.CanWrite to the class-typed branch, so read-only class properties are left alone. Gating CanWrite over the whole loop would be broader and would also change what happens to marked properties, so I'll keep this fix to the branch that fails. I also need to update the doc comment to say CanWrite is now checked only for class-typed properties. A test should encrypt a settings object that has an [Encrypt] Password and a getter-only string, then assert that Decrypt returns the original password without throwing.